In the EchoDzieci record code, the GetData and SetData overrides that move values between the record and the summary page (Lormebex.Common.PageSuma) cast the control into a local named just "v". Throughout both methods it is unclear at a glance what "v" refers to, which makes the code harder to read and review. I want that local to have a descriptive name that says it is the summary page. Nothing else should change: the same fields are read and written, the doctor list is handled the same way, and behaviour stays exactly as it is today.

Both methods work the same way. Each checks whether the control is a Lormebex.Common.PageSuma, casts it to a local called v, and then uses v for everything. GetData copies Wnioski, textBoxInneMaterialy and textBoxZalecenia into WNIOSKI, INNEMATERIALY and INNE. It takes the lead doctor from comboBoxLekKier, and it joins the checked items of listBoxLekKons with '\n'. SetData does the reverse. It fills the three text boxes and sets the combo text only if the stored lead doctor is still one of its items. It clears the list's selection highlight, then checks each stored consultant it can find by IndexOf.

The only problem is the name v. It says nothing about the object, and it is used about a dozen times across two fairly long blocks. A reader has to scroll back to the cast to remember it is the summary page. I'll rename it to pageSuma. That matches the type name, so it is obvious what it holds, and it sits easily next to the other locals, lekarz and lekarze.

I did think about swapping the "is" check plus explicit cast for a pattern or an "as" cast while I'm in here. I'm leaving it alone. That is a different change, and I want this one to be purely a rename so it is trivially reviewable and can't change behaviour. For the same reason I'm not touching the existing quirks the comments describe. ClearSelected only clears the highlight and does not uncheck earlier check marks, and a lead doctor who is no longer in the list leaves whatever text the combo already had. The string building in GetData also stays as is. The rename has to cover every use of v inside both blocks, including the foreach over CheckedItems and the IndexOf and SetItemChecked calls, or the build fails.

The local is scoped to each if-block. Nothing outside these methods can see it, so no other code needs to change. I should still check that the name pageSuma doesn't shadow or clash with a field or property of the same name on this class. If it did, the code would either not compile or quietly mean something different.

Since behaviour is meant to be identical, a round trip makes a good test. Fill a PageSuma, call GetData, then SetData into a fresh page. The text fields should come back the same. The lead doctor should be restored only when it is in comboBoxLekKier's items. The consultants checked before should be checked again. That test should pass both before and after the rename.